Casting Lazarus a second time, for example after the Reclaimer returns it from the discard pile, does not buff the new target. Instead it acts on the troop already buffed. Each cast should buff its own target, and each buffed troop should revive once, on its own death.

Right now `ReviveBuff.Resolve` decides between buffing and reviving by one test: whether `buffedCards` is empty. So the second cast, on a living Ranger, falls into the revive branch. It resurrects every card in `buffedCards`, including the first Ranger, which is alive and unhurt. Then `ClearBuff()` wipes every buff. A death on one card would also revive every buffed card. I'll make the branch depend on the target: a living `targets[0]` gets the buff. A dead one, which probably only arrives through the death proc (the `ProcHandler` path needs a look), is revived alone. Only its buff goes, through `RemoveBuff(targets[0])`, so other buffed cards keep theirs.

`LazarusBuff` has the same flaw. It hands `buffedCards` to the heal-on-advance ability. It needs the same dead-target test and should pass only `targets`. `RemoveBuff` strips every copy of a card buffed twice, so subclasses hooking it, such as `BlowbackPulsarShieldAbility`, must unhook each copy. A test should recast Lazarus on a second Ranger and check that the first stays untouched and still revives with its own buff.